Several things go wrong in the data-entry window. In the UDB and UDS layouts the entry area below the image is too small to show the item. When a pause, help or message box closes, focus does not return to the item being typed. On a page with no enabled item, such as a QCM page where all passes agree or an ME page with nothing to correct, keys go nowhere and Enter cannot move on. Closing an FDV job after confirming drops the last record, even though closing is how FDV finishes. Operators should be able to keep typing without reaching for the mouse, and no work should be lost.

In the form's load handler, UDB and UDS only switch `scMain` to horizontal orientation. The splitter stays wherever it was, which can leave the lower panel too short for the item. I will set `SplitterDistance` to a third of `scMain.Height` right after the orientation change. That gives the image the top third and the entry area the rest. A test should check that the entry area height is at least the item's height under `UDB`.

Focus is handled in two places: the shown handler and the page-load path. Both call `My.CurrentInputView.GetFocus()`. That works while some item is enabled. On a QCM page where every pass agrees, or an ME page with no starred item, all `ItemViews` are disabled. Nothing can hold focus, and no keys reach the controller. Enabling the item is wrong because it is disabled on purpose. Instead I will let the form receive the keys. A `KeyTarget` property returns the current view when it is an `InputViewBase` whose item controls are all disabled, and null otherwise. `FocusInput` calls `GetFocus` and then focuses the form when `KeyTarget` is set. Both existing call sites will use it.

The designer must turn on `KeyPreview` and wire up KeyDown, KeyPress and KeyUp. Each handler forwards to the view's `RaiseOnKeyDownEvent`, `RaiseOnKeyPressEvent` or `RaiseOnKeyUpEvent`, but only when `KeyTarget` is non-null. That way, when an item does hold focus, keys are not sent to the controller twice. On a page with no enabled item, Enter that nothing else handles should act like Enter on the last item, so I call `view.NextPage()`. A test should put a QCM session on an agreeing page, check that the item is disabled, send Enter to the window, and check that the session goes on.

Focus after modal windows comes next. When pause, help or a message box closes, the form becomes enabled again, but focus does not land back on the item. I will handle `EnabledChanged` and return early when the form is disabled. The refocus runs through `BeginInvoke`, probably because activation after the modal window closes would otherwise overwrite focus set during the event. Inside, I guard that `CurItemIdx` is below `ItemViews.Count` and focus that item. If the page has no enabled item, I focus the form instead. The QC-select error test should assert that the item is focused again after the message box.

The close confirmation removes the last `DataInfos` entry to match F7's commit of unfinished work, where the record still being typed is not saved. FDV has no commit tool, and closing is how it ends, so its last record is complete and must be kept. I will only remove it when `Controller.Tools` contains a tool named `CommitTool`. Matching by name is fragile, and I should confirm that name is what the tools actually report. The FDV test should check that the second saved record equals "1234".

Other files change alongside this one. The paging tools reset their key in `finally`, so panel 上一件 / 下一件 move one page whatever Shift key came before. Image display will map list position to image ID, so the C session marks the right picture. Those need their own tests, but nothing in this form depends on them.